When the cobra boss dies, its reward drops appear at its position and do not move. A random launch force is rolled for each reward, but it is never used. Rewards should burst outward from the boss, the same way other bosses' drops do, so they scatter visibly instead of stacking on one spot.

In cobraBehavior, the reward loop builds a Vector3 force for each reward. The horizontal part is Random.Range(-14f, 14f) and the vertical part is Random.Range(10f, 22f). The loop then instantiates the reward, using plain Instantiate when offline or Network.Instantiate on the server. The force is never used afterward; the comment even says so. The fix is to assign force as the Rigidbody velocity on the spawned object. Setting velocity directly fits the rolled values, which read as speeds, and it matches the toad boss, which sets tempReward's Rigidbody velocity the same way. AddForce would depend on mass and force mode, so I won't use it.

There are two edge cases. On a pure client neither branch runs, so obj stays null. A reward prefab might also lack a Rigidbody. I'll guard against both before setting velocity, and I'll update the comment to describe the fling. A test should check that each spawned reward's velocity falls inside those ranges with z at 0, and that a reward without a Rigidbody spawns without errors.